The scan area placement gets out of step with what the player sees. When the scan area first appears at the centre of the screen, it is tinted to show whether a scan is allowed there, but that result is not kept as the scan area's state. Tapping somewhere jumps the marker to the tapped cell without re-checking whether scanning is allowed, and without updating the colour. The marker, its colour and whether a scan can go ahead should always agree, however the area was placed, so players are not misled or blocked.

Right now the setup code snaps the area to the cell under the screen centre, offset by half the current level's width and length. It asks `mapController.CanScanAtCell` and colours `myMaterials` from the result, but it keeps that result only in a local. It never stores it in `canScan` and never records the cell in `prevCell`. In `Update`, a new touch with `canMove` true and `!playerController.HasMoved()` sets `transform.position` straight from the touched cell. That skips everything the drag path does when `newCell != prevCell`, which probably covers the validity check, the recolouring and the `prevCell` update. The tap also ignores `cellOffset`, so a tap and a drag can place the area differently.

I don't want to copy the validity and colour logic into the tap branch. Instead I'll set a local `tapped` flag and let `newCell` come from `GetCellFromScreenPos(mousePos) - cellOffset` when either `shouldMove` or `tapped` is true. A tap then goes through the same block as a drag, so there is one place that decides position, colour and `canScan`. For setup, I'll assign `canScan` along with `canBuild` and seed `prevCell` with the starting cell. That way the first real move is compared against the right cell, and a tap on the current cell is treated as no change.

A few things still need checking. `mousePos` has to hold the touch position by the time `newCell` is computed. `cellOffset` has to make sense for a fresh tap, not only mid-drag. Tests should pin down that the initial `canScan` matches the initial colour, and that a tap on a blocked cell turns the marker red and clears `canScan`. They should also cover a tap followed by a drag with no jump.